The folder-picker wrapper and the Button3 click handler that uses it copy an object into a second local variable and then work only through that copy. It is noise that makes readers wonder whether a separate instance is meant. Tidy it up without changing how folder picking behaves.

In the browser wrapper's show method, `fb` is assigned to a local `oFolder`. The code then sets Description and StartLocation on it, calls ShowDialog, and reads DirectoryPath, all through that alias. Because it is a reference copy of the same FolderBrowser, every call already lands on `fb`. The indirection hides that and sits awkwardly next to the comment saying the instance is reused on every call. Using `fb` directly makes that reuse explicit. The stray blank lines before ShowDialog can go as well.

Button3_Click has the same pattern: `folderDlgRef` aliases `folderDlg` and is nulled at the end. Setting a local to null does nothing useful for cleanup, so that goes too. Behaviour should stay identical. Description is still reapplied, the start location is still MyComputer, the path is still set on OK and cleared otherwise, and the click handler still fills the text box, enables Button4 and clears the list. A test can confirm that the OK and cancel paths give the same Path as before.